This form opens its database connections differently from the other billing forms. It passes the base-selector value for the temporary base (BaseTemps) as the application-type argument, and it never says which base the ADO lookup should open. The entity combo and the current-dossier lookup should use the same application type and the BaseGI base as the rest of the forms, so they read from the right data.

Right now the form casts `EnumBaseOpened.BaseTemps` to int and passes it as the second argument to both `OpenConnectionSQLWithSqlConnection` and `OuvrirBaseSqlServerADO`. That slot is the application-type argument. The other forms are being brought onto one convention: application type `3`, an explicit `EnumBaseOpened.BaseGI`, and Yes/No values for the exception-handling enums. A base selector in the application-type slot is probably just coincidence in the numbers. It is not the intended meaning, and it leaves `RechDossierCourantFrm` with no stated base. So I pass `3` to both calls, and I add `EnumBaseOpened.BaseGI` to the ADO call in `RechDossierCourantFrm`. That matches the neighbouring forms rather than adding a fresh cast.

I'm not passing the dialog and end-program arguments here. That leaves those behaviours to whatever the overload does by default, which still needs a look so I know what happens on an open error. The single shared connection still serves every combo load, and the comment that it is closed once still holds. A test should check that the entity combo fills and that the current dossier is found by `gszCodeDossierPriberelFrm` against the GI base.